Creating a currency through the currency PUT request cannot carry the currency's symbol, display formatting, deleted and offline flags, or whether it is a reporting currency. These values need to be settable when a new currency is created, so that it is stored fully and not left with defaults.

Today CurrenciesPutRequest carries the ISO code, the name and a list of Rates. Nothing else describes the currency. The currency insert in CurrencyService builds a CurrencyDTO and wants to fill CurrencySymbol, Formatting, Deleted, Offline and ReportingCurrency from the request. Those members do not exist on the request, so the insert cannot compile against it and cannot persist them. The fix is to add Symbol, Formatting, Deleted, Offline and IsReportingCurrency to the request as plain properties. I keep the request-side names readable and map them onto the DTO's column names in the service; I don't rename the DTO fields to match.

Formatting may arrive null. The service already falls back to an empty string for it, so I leave it nullable on the request. Symbol has no such fallback and is passed through as it comes. The three booleans default to false, which is the sensible value when a caller omits them.

Other code has to change as well. CurrencyDTO needs Formatting, PreviousExchange, Deleted and Offline before the insert can set them. Tests should send a new currency and pin down that the insert writes it under its new id with a rate per table, and that a missing or zero rate is refused with no insert at all.